DAO code that needs only one matching model, or nothing, has to get it by running an enumeration and stopping after the first item. Single-record lookups should have a shared way to get the first match, or null when there is none. The same DB-operation wrapping used for enumeration should still apply.

The base DAO class already provides EnumerateModel, which wraps an EnumerateCommand delegate and returns an IEnumerable of models constrained to ZenvoNor.Model.IExtendedParameters. There is nothing for the single-result case. I plan a protected generic ReadModel that takes the same EnumerateCommand, iterates EnumerateModel, returns the first item, and returns default(MODEL) when the sequence is empty. Building on EnumerateModel means any error handling it performs is reused as-is. A separate GetTypeCommand path would duplicate that wrapping. Because the iteration stops early, the enumerator is disposed after the first item, so I still need to check that EnumerateModel releases readers correctly on early exit.

The RestrictionGroup DAO now writes ZenvoNor.Model.ServerGroup and ServerDefinition in full. Those names probably collide with DAO types of the same name, so other callers may need the same treatment. Tests should cover three cases: the first of several rows is returned, an empty result gives null, and exceptions thrown inside the command still surface.